In the template tests, each test names its local helper instance `ui`. Visual Basic ignores case, so that local hides the `Ui` helper class inside the method. Every `Ui.Find`, `Ui.Click`, `Ui.ClickRow` and `Ui.Top` call then goes through the local instance instead of the class. That invites the compiler's warning about reaching a shared member through an instance, and it makes the tests confusing to read. The newer test classes already use a different local name. The template tests should match them without changing what any test does or asserts.

Right now every test in TemplateTests declares `Dim ui As New Ui`. It then uses that object for the scripted interaction: it registers form handlers with `OnForm`, queues message-box answers with `Answer`, queues file picks with `ChooseFiles`, adds a custom watcher with `Add`, drives the body with `Run` and reads `Messages` afterwards. In the same methods, and inside the lambdas passed to `OnForm` and `Run`, the code also calls `Ui.Find`, `Ui.Click`, `Ui.ClickRow` and `Ui.Top`. Those are meant as calls on the class itself.

Visual Basic is case-insensitive, so `ui` and `Ui` are the same identifier. Within these methods the local variable wins. Every `Ui.Find(...)` is really the shared member reached through the local instance. That still works, because the qualifying expression is not evaluated for a shared member. But the compiler warns about it, and a reader cannot tell at a glance which calls are instance calls and which are static helpers. If the build ever treats warnings as errors, these tests would probably stop compiling. The lambdas capture the local, so the shadowing reaches into them as well.

The new FieldTests, FileTests and StatFormTests classes already name the instance `screen`. That keeps `Ui.` free to mean the class alone. I want TemplateTests to follow the same convention instead of inventing another. I considered other fixes. I could qualify the shared calls with a namespace or a type alias, or call every helper through the instance. Both would be noisier, and both would leave TemplateTests looking different from its siblings. A plain rename of the local is the smallest change and keeps the same meaning.

The care goes into sorting each occurrence. Only the instance-side uses change: `OnForm`, `Answer`, `ChooseFiles`, `Add`, `Run` and `Messages`, including inside the `Assert.Equal` on messages and the `.Where(...).Count()` over them. The shared helpers keep `Ui.`, because after the rename they resolve to the class, which was always the intent. That covers `Find`, `Click`, `ClickRow` and `Top`, including the `Ui.Top(Of Form)()` checks inside the Thongbao test's `Add` predicate and action. I have to cover every test that declares the local: the two-field template test, the edit/delete test, the refused-template test, the view/export test and the Thongbao test. Missing one occurrence would be caught by the compiler, since VB would treat it as the class. Any leftover instance call spelled `Ui.` would probably fail to compile, because those members are instance members.

Other locals in these methods stay as they are, such as `list`, `create`, `grid`, `fields`, `shown`, `loaded` and `refilled`. The order of queued answers and file choices must stay exactly the same, because the tests depend on the sequence in which dialogs appear. That holds for the three `Ok`s, the `Ok`/`No`/`Yes`/`Ok` sequence, and the two `ChooseFiles` calls followed by an `Ok`. I should also check whether any other test file in the project still uses `ui` as a local of type `Ui` and would benefit from the same treatment.

No new test is needed, because the behaviour should not change at all. The existing assertions pin that down: the field list string, the exact sequences of Vietnamese messages, the template count label, the stored row counts via `Scalar`, the filled-in text from the view, and the Thongbao button texts, alignment and result. Those assertions must pass unchanged after the rename, and the project should build without the shared-member-through-instance warning for this file.